The emote test only checks the first button of the quick emote panel: touching it makes the avatar play emote 12 and show "Hi" in its speech bubble. The other quick buttons are never exercised. Neither is the full emote window opened from the menu. A wrong icon-to-emote mapping on any other button, or a broken emote in the full set, would go unnoticed. Extend coverage so that every quick button plays its mapped emote with the button's own text in the bubble, and every emote in the menu's emote window actually plays on the avatar.

Right now the test, QuickEmoteIsPlayedByTheAvatar, logs in, asserts the first quick button reads "Hi", and touches it. It then runs the loop until GData.Self's m_nAnim equals PLAY_ANIME.CASUAL + 12 and checks the EmotChat bubble text. Only one path through the panel is covered. The page's icons are 3012, 3013, 3011, 3010, 3003, so the buttons map to emotes 12, 13, 11, 10 and 3. That order is not sequential, which is exactly why a mapping slip could hide. I'll rename the test to EachEmoteIsPlayedByTheAvatar and loop over the five quick buttons with that expected table. For each one I touch it, wait for the matching animation, and compare the bubble to that button's Text rather than a hard-coded string, so the assertion follows whatever label the page carries.

For the full set, I open the emote window through FieldLogin.OpenFromMenu(status, "OpenEmotWnd"), the same path a player uses, rather than activating status.m_EmotWnd directly. Then I assert the window is active in the hierarchy. Its EmotBtns appear to be ordered by emote number, so touching button n-1 should yield CASUAL + n. I'll iterate over the array's own length and assert afterward that it holds 21 buttons. That way a count mismatch is reported after the emotes themselves are exercised. I'm not checking bubble text there, only the animation.

There is one edge case. Emote 12 from the quick panel would already be the current animation if a later step repeated it, and RunUntil would return immediately. The quick sequence has no back-to-back repeats. The window loop starts at 1, and the quick loop ends on 3, so each wait needs a real state change. The lambdas capture the loop variables i and n. In C# a for-loop variable is shared across iterations, but each RunUntil finishes before the variable advances, so this is fine. No production code needs to change.